When an enemy's stats are built for a requested level, its experience value is always set to zero, including when the requested level is 1. Level 1 should keep its configured experience, so defeating a level-1 enemy built this way rewards the player correctly.

Right now, while filling in newEnemyLvN from the enemyLvN entry, ModelEnemy sets EXP to 0 unconditionally. Dodge, Break, UnBreak and the speed values come from the data, but EXP does not. The comment says only level 1 keeps its configured value. Yet when lv is 1, the level-N object still gets zero, so a request for level 1 loses the experience that newEnemyLv1 carries. The intent is that only higher levels carry none.

I'll make the EXP assignment conditional: use newEnemyLv1.EXP when lv is 1, otherwise 0. I also need to update the comment. I prefer this to reading an "exp" field from enemyLvN, because the rule is that level 1's configured value is the one true value. I should check that newEnemyLv1 is already built before this point. A test should request level 1 and assert the EXP matches the configured level-1 value, and request level 2 and assert EXP is 0.